A skill-attack battle test asserts the enemy's HP change by reading the damage back from the game's own target effect data, so it only checks internal consistency. It also dumps debug state to a file in /tmp. The test should pin the exact expected effect and damage, and drop the debug output.

Right now the test taps tile (5,1) twice, waits 300 frames, and checks that the hero's MP in StageHeroArray[0, 8] fell by 5. It then asserts that the enemy's HP in StageEnemyArray[0, 7] equals the starting hp plus whatever number sits in TargetEffectArray[0,1], and that the HP went down. That is circular: if the damage calculation changes or breaks, the effect entry and the HP move together and the test still passes, as long as some damage lands. It also writes a leftover debug line to /tmp/sk.txt, which litters the machine and can fail where /tmp is not writable.

I'll replace this with concrete expectations. The whole TargetEffectArray[0] entry must read exactly "[Red,-16,5,1,0,null,null,null]", and the enemy HP must equal hp - 16. That fixes the effect colour, the amount, the target tile (5,1) and the empty trailing fields, so a regression in any of them fails the test. The MP check and NoExceptions stay as they are. The debug file write goes away, and no other code needs to change.